In PoleVaultManager.JumperTouchedSomeGroundCollider, the objects spawned on landing sit in two-letter locals, `ds` and `hl`, which say nothing about what they hold. Readers of the landing logic have to trace back to the media keys to learn that one is the dust effect and the other the impact hole. The names should make that clear on sight. Gameplay, sounds and visuals must stay exactly as they are.

Right now, when the jumper touches a ground collider, the method plays a random impact sound, instantiates the "DUST_PARTICLES" media, places it at the jumper's x with fixed y and z, and emits from its emitter and each child's. If the collider is named "PlaneCollider", it also instantiates "IMPACT_HOLE" at the jumper's x and faces it left or right at random. The logic is fine. The trouble is the locals `ds` and `hl`, which are cryptic, so this is purely a readability rename.

I'll call them `dustGO` and `holeGO`, saying what each object is and that it is a GameObject. That fits how the rest of the script talks about Unity objects, and it is cheaper than pulling the spawning into helper methods, which would be a bigger step than the task needs. Both variables are scoped to this method, and the hole one only lives inside the "PlaneCollider" branch, so nothing outside needs updating. I just have to catch every use: the position, Emit and foreach lines for the dust, and the position and LookAt lines for the hole, including the self-reference inside the LookAt call. A test would only need to confirm that both landing cases still spawn the same objects at the same positions, and the compiler alone will catch any reference I miss.